The workbook type has moved out of the `Data` sub-namespace into `BelneLia.ASWXL`, so the scenario-study table command still names `BelneLia.ASWXL.Data.Workbook` and no longer compiles. The command needs to follow the new location so that creating a scenario table keeps building and working unchanged.

This command reads `Global.Application.ActiveWorkbook` twice. The first read is for the workbook passed to `CreateTable`. The second is to reach `DataSetController.ScenarioStudyTableController`. The first local is typed with the fully qualified `BelneLia.ASWXL.Data.Workbook`. The second uses the partial `ASWXL.Data.Workbook`, which resolves only because the code sits inside `BelneLia.ASWXL.Commands`. Now that the workbook class lives directly in `BelneLia.ASWXL`, both spellings point at a type that no longer exists. I could add a using directive, but the neighbouring command files retype their locals with the full `BelneLia.ASWXL.Workbook` name. I'll do the same here so every command reads alike, and I'll give both declarations the same full name instead of leaving one partial.

Behaviour should not change. The checks, the selection-derived `timesRange`, and the `null` third argument all stay as they are. The odd `wookbook` name and the second `ActiveWorkbook` read are harmless, because nothing between the two reads changes the active workbook. A test should create a scenario table from a selection and confirm it lands at the same range as before.